The doc comments on the event bus in LastLine.Core still call the methods emit(name, payload) and on(name, fn), in lowercase and with a parameter name that doesn't exist. The real C# API is Emit and On, and the parameter is evt. The comments should name the methods and parameters exactly as callers write them, so readers aren't misled.

The XML doc comments on this event class describe the API in lowercase, as emit(name, payload) and on(name, fn). The public method I can see is Emit(string evt, object payload = null), so both the casing and the parameter name are wrong. The summary for the subscribe method and the one for Emit also mention emit() in lowercase. That mismatch makes IntelliSense text and anyone reading the source look for members that don't exist. In C# the casing matters, because callers must write Emit and On.

I'll fix the prose only: Emit(evt, payload) and On(evt, fn) in the class summary, and Emit() in the other two summaries. I'll keep fn as written, since it is only a placeholder in the comment and the listener parameter's real name doesn't appear here. I'm not using cref tags, to keep the change to wording. No behaviour changes, so no test is needed. It's worth checking that the docs still build without warnings.